Several debug console commands do nothing useful or only work on a device. ToggleBorderIcons has an empty body. UpgradeAllWeapons only upgrades the weapons alive at that moment, so weapons created later get no upgrades. Flurry calls the iOS analytics driver on every platform. The ads offer command shows the offer wall without asking whether the provider can display an ad. Testers need these commands to behave sensibly in the editor and on desktop builds. The console tests should run FinishMission, UpgradeAllWeapons, ToggleBorderIcons, Flurry and AdsOffer, and check what each one does.

Today ToggleBorderIcons has an empty body. UpgradeAllWeapons walks FindObjectsOfType for AbstractWeapon and calls Upgrade on each live weapon, so nothing carries over to weapons built afterwards. AbstractWeapon.IsUpgradeOwned looks for a shop item named weapon name + "_" + upgrade. The Flurry command calls AnalyticsDriverFlurryiOS unconditionally. ShowOffer only checks that the provider is not kNoProvider. The console tests check money and grade in the cheats menu and a list of business commands, but they never call any of these commands.

For upgrades, the weapon already applies the upgrades the player owns when it is created. So the cheat should give the shop items, for every weapon type in weaponInfoByWeaponType, and should not touch live objects. That way every weapon created afterwards picks the upgrades up, and the upgrade lives in one place. The item name has to be the same in the cheat and in IsUpgradeOwned, so both build it from the upgrade screen's naming, which gives names such as "mortar.E_RANGE_IMPROVED". The existing test that registers an owned simpleRifle upgrade by name has to use the new dotted form. For Flurry, any platform other than IPhonePlayer should log that there is no driver and that analytics go to AnalyticsDriverDebug, then return. ShowOffer should use IsAdDisplayable so it matches the other ad paths.

ToggleBorderIcons should flip every UIAnchor under the in-game HUD whose side is not Center. Flipping activeSelf per anchor means a second call restores the icons. It has to include inactive children, or the icons it has just hidden can never come back. Centre-anchored elements are left alone because they are not border icons.

In the cheats test I load a mission scene and parent a TopLeft UIAnchor under the HUD. I subscribe to MissionHasFinishedEvent, then type FinishMission, UpgradeAllWeapons, go back, and run ToggleBorderIcons from Utils. After running the engine for a couple of seconds I assert that the mission ended in victory, that the icon is inactive, and that the mortar's range upgrade is owned. Giving upgrades leaks into other tests, so afterwards I reset the owned count to zero on every shop item whose id contains ".E_". The business test adds Flurry and AdsOffer to the typed commands. It asserts the Flurry "no driver on LinuxPlayer" message and still asserts that no exception appears.